The scene setup fills every empty public field on every component in the scene, including engine and UI library components that only our game scripts should be wired into. Also, the levels screen's start-loading text should be a named object that starts hidden, so tests can see when it appears.

Scene building repeats a pass until nothing new is made. Each pass walks Engine.SceneObjects(), every MonoBehaviour on each object, and every public instance field on it. Any field that is still null and not in leaveEmpty gets a made-up value. Because no component is filtered out, UI components such as the GridLayoutGroup added for panelLevel get their public fields filled too. That is probably not what those components expect, and it adds noise when comparing state. I will limit the pass to components whose type comes from the same assembly as GameManager. Adding each unwanted field name to leaveEmpty would be brittle, because it depends on library internals and would also affect our own fields that share a name.

With that filter, levels.textLoading is probably left to the auto-fill, which gives a generic object. I will wire it by hand, as the other text objects are, to an object named textLoadingStart that starts inactive, next to textLoadingLevel. A test should check two things: that textLoading exists with that name and starts inactive, and that no component from outside the game assembly has its fields set by the pass.